The local variable names in the browser-launch helper, the installer request-ID parsing and the HTTP event-reporting routine mislead anyone reading them. A variable called `socketerror` holds a `WScript.Shell` exit code in one place and the service's reply bytes in another. `id` holds split path fragments rather than an ID. `actionTimeStamp` holds a duration, not a timestamp. These names make the code harder to review and to debug. I want each of these locals to say what it actually holds, with every current behaviour left exactly as it is.

In `openPage`, an integer starts at -1 and receives the result of `shell.Run(sURL)`. If it is not zero, including when the first attempt threw, the code retries through `iexplore.exe` and stores that second result in the same variable. Elsewhere, the reporting routine declares a byte array, passes it as the `out` argument of `PCSpeedUpSvcProxy.Instance.Execute("HTTP.Send", ...)`, and reads a 4-byte status from it with `BitConverter.ToInt32`. Both variables are called `socketerror`, yet neither holds a socket error. One holds a process return code and the other holds the service's reply buffer. The same routine computes `DateTime.UtcNow - PCSpeedUpFree.App.FirstRun` into `actionTimeStamp`, which is really the time elapsed since first run. In the installer-path parsing, `id` is the array produced by `Split('_')`, and the request ID is only its second element.

The problem is purely one of naming. The shared word `socketerror` suggests a network failure code that nothing here produces. It also hides the fact that the two uses are unrelated types with unrelated meanings. I am choosing to rename the locals in place and not to restructure anything. I will not, for example, pull the shell-run logic into a helper or wrap the status parsing. Either of those would change control flow, and the goal is a review-only clarity improvement that cannot alter behaviour. My new names are `runResult`, `reply`, `sinceFirstRun` and `parts`. Each describes the value the variable holds and fits the comments already beside it. The comment "Starts at -1 so that an exception in the first attempt still triggers the fallback" reads naturally with `runResult`. The whole-days comment reads naturally with `sinceFirstRun.Days > 30`.

The semantics to preserve are these. The initial -1 and the `!= 0` fallback test stay as they are. The `.Days > 30` comparison and its early return stay unchanged. `reply` is still set to `null` before the call and passed as `out`. The `parts.Length > 1` guard still selects index 1, so "\setup_123_x.exe" still yields "123". The `Replace("\"", "")` around the iexplore argument is untouched.

All four are method-local variables, so no other code should need to change. The `dynamic` shell calls are not affected by local names either. I still want to search the file for any later reads of `socketerror` inside `openPage`, for example after the fallback, so that I catch every occurrence and the code compiles.

A test should confirm that behaviour is identical. It should check that the request ID extracted from a path like "...\setup_123_x.exe" is "123". It should check that a path with no underscore leaves the request ID unset. It should also check that the reporting routine returns early once more than 30 whole days have passed since first run. If the shell can be faked, a non-zero first `Run` result should still trigger the iexplore fallback.